The example program that plays the sync driver's role has two problems. Its comments call the sales system "MSS", a name readers outside the project won't recognise. The driver's error for an undefined document says "não está definido no MSS!" in the same way. The wording should speak generically of the sales system, or simply of the database.

Also, the example's helpers for building sales-system tables and rows, running SQL against the temporary database, and its client column list are private to `Program`. Other code, such as tests or further examples, cannot reuse them and would have to copy them instead.

Today `Program.Main` builds a fresh SQLite database from `MSSSchema.sql` in the temp directory, starts the ERP API, fills the company and calls each cSage50c job. Three small static helpers do the setup. `Tabela` makes a `DataTable` whose columns are a name prefix plus space-separated suffixes. `Linha` appends a row from column/value pairs and leaves the other columns empty. `Executa` runs SQL with positional parameters on a connection to `cDatabase.sDatabasePath`. The `CLI` constant lists the client column suffixes. All of these are private, so nothing outside `Program` can use them.

The need is twofold. First, the comments say "MSS" as if the reader knows the sales system by that label. I'll reword them to "sistema de vendas", or just "base de dados" where the point is the database. The identifiers stay as they are: the `MSSSage50c` namespace, `MSSDatabase`, `MSSDUtils` and `pGetDocumentByMSSCode` are real names other code depends on, and renaming them would be a much larger change. Only the prose moves. The driver's message for an undefined document loses the "no MSS" part in the same spirit, and its doc comment becomes "Definição do documento".

Second, I'll make `CLI`, `Tabela`, `Linha` and `Executa` public rather than moving them into a separate shared helper class. That keeps the example readable top to bottom, and any other code can call `Program.Tabela` and the rest directly. The cost is that `Program` exposes a small API. Since this is example code, that seems acceptable. Their behaviour does not change, and `Main` still calls them the same way.

What callers must keep in mind: `Executa` opens its own connection each time and reads `cDatabase.sDatabasePath` when it is called, so the path must be set first. `Linha` walks the pairs two at a time, so an odd count is the caller's problem. A test should build a client table with `Tabela("CLI", Program.CLI)`, add a row through `Linha`, and check that the columns and values come out as expected. If any check matches on the driver's undefined-document message, it should match the new wording, and that still needs a look.